Serializing a string-to-string dictionary to XML breaks when a key isn't a valid XML element name, for example a key with spaces or one that starts with a digit. Such keys should serialize, and they should deserialize back to exactly the original key text.

The custom handler uses each key directly as the element name via ownerDocument.CreateElement(kvp.Key). On the way back it takes elemChild.ElementName as the key. CreateElement probably throws for keys that aren't valid XML names. So any dictionary holding such keys can't round-trip. The fix is to encode the key with XmlConvert.EncodeLocalName when writing and reverse it with XmlConvert.DecodeName when reading. I'm choosing this over storing the key in an attribute or child element because it keeps the existing XML shape. It also leaves documents with plain keys unchanged, since encoding only touches invalid characters and underscores that start an _xHHHH_ pattern.

One edge case is a key that already contains text looking like an escape sequence, _xHHHH_. EncodeLocalName escapes the leading underscore, so decoding should restore it exactly. The generic dictionary handler builds element names from keys the same way, so it needs the same encode and decode treatment. A test should round-trip keys containing spaces, a leading digit, and a literal underscore-x pattern.